The project does not build, because calls to GameTheme.ApplyLabel across the UI pass optional arguments under names that no longer match its parameters. Examples are size, font, secondary, mutedText, emphasized and bold. Every call site needs to compile again against the current parameter names, and each label should keep the look it was meant to have.

In this file, three ApplyLabel calls pass the font size as a named argument called size: the subtitle at 14, the flavour text at 13 and the effect label at 15. The other call sites I am fixing probably show that the helper now takes fontSize and muted. So every call that still uses size, or some other old name, is a compile error. The fix here is to rename the argument to fontSize and keep the values. The muted: true flags on the subtitle and flavour stay as they are.

I could add a compatibility overload that accepts size, but that would keep two spellings alive and invite more drift. Renaming the call sites keeps one signature. Elsewhere, mappings such as secondary becoming muted, and emphasized becoming accent, need checking one by one so that the styling does not change. A clean build is the real check, and a glance at a few screens should confirm that the sizes and muted colours are unchanged.